In the panel configuration tool, some rows in the Properties grid, some List Management column headers and some drop-down entries show raw code names such as "ScopingControlCenterListPP", "AreaTypeString" or "KeypadCode". They should show readable labels like "Scoping control center list", "Area type", "Bypassable", "User type" and "Keypad code". Users configuring areas, devices, users, access profiles, smartkey profiles and schedules should see plain wording everywhere, not identifiers. We also need a test that guards against these labels regressing.

Properties are exposed to the grid through GlobalizedObjectConverter. When a property has no localized display text, the converter probably falls back to the member name. That would explain why names like ScopingControlCenterListPP, AreaTypeString, BypassableString, UserTypeString, AreaTimeModelListPP and AreaScopeListPP show up as written. The drop-down option helpers probably do the same thing for enum members that have no text: PanelUserOptions, ScheduleFrequencyOptions, SmartkeyArmAuthorityOptions and SmartkeyDisarmAuthorityOptions each have a ConvertToString that would hand back the enum name. The fix belongs in the texts the converter and those helpers look up, meaning resource entries or display attributes. I still need to check which mechanism each one uses. I don't want to special-case names in the converter itself. Wherever the List Management headers come from, they should draw on the same texts, so that needs checking too.

For the test I want to go through the real lookup path instead of reading resources directly. That means calling converter.GetProperties(...) on real instances and asserting the DisplayName of specific rows. The instances are a Level2Area, a PointDevice, a PanelUser added through panel.AddUser, the panel's first access profile, and a SmartkeyProfile. I'll build them from NewPanel() as the other tests in this class do. The enum side needs at least one member from each options class. The interesting members are the ones whose labels differ from a simple split of the name: RunContinuous should read "Continuous". SendArmAreaAsDefaults should read "Send arm area as defaults". IssueSilentPanicAlarm should read "Issue silent panic alarm". A mechanical de-camelcasing would not produce the RunContinuous label, so that assertion shows the texts are real, not derived from the names. The assertions use the exact English strings, so the test assumes the default culture.